The document view model subscribes to the metadata object's refresh event and never unsubscribes. As a result, the metadata keeps disposed view models alive and can still update them after they are closed. The view model should stop listening once it is disposed. A refresh arriving when no entry is set should also not crash.

Right now, initialization attaches MetadataRefreshed to _metadata.Refreshed before the first RefreshEntryMetadataInfo, so a fetch that finishes late still fills the view. The comment there admits the handler is never detached. The Metadata object therefore holds a reference to every view model that ever showed it. A late Refreshed can also run against a disposed instance. Dispose already unsubscribes the version-count messenger token before base.Dispose. The natural fix is to remove the Refreshed handler there too, guarded by a null check, because initialization returns early in some paths and _metadata may never have been set. I'll update the comment to say the handler is detached in Dispose.

In MetadataRefreshed, the IsVersioned check dereferences _entry.Entity without a null guard. I'll make it require _entry to be non-null, so a refresh with no entry simply keeps the previous VersionCount. A test should dispose the view model, raise Refreshed, and assert that the properties don't change. It should also confirm that disposing before metadata is assigned doesn't throw.